Tab-separated tables loaded through FactoryData break when the file uses Windows line endings or ends with a newline, and FLOAT columns parse wrongly or fail on machines whose culture uses a comma as the decimal separator. Tables saved on any platform, with dotted decimals, should load the same rows and values regardless of the machine's culture.

Right now the loader splits the text only on "\n". A file saved with CRLF keeps a trailing "\r" on every row, so the last field of each row, including the last type name in the type row, carries that character. A type like "FLOAT\r" then probably no longer matches the "FLOAT" check. A trailing newline also leaves an empty final row, which becomes a spurious item or throws on parse. Separately, float.Parse(value) uses the current culture, so "1.5" misreads under something like pt-BR.

I'll split on both "\r\n" and "\n", listing "\r\n" first so it is matched before the bare "\n". That is simpler than trimming each field. I'll skip any row that is empty after Trim(), which covers the trailing newline and stray blank lines. I'll pass CultureInfo.InvariantCulture to float.Parse, because the table format fixes the dot as the decimal separator. The INT branch probably deserves the same look. A test should set pt-BR, load a CRLF table that ends in a newline, and check that it gets exactly two items with weights 1.5 and 2.25.